The tree-printing helper in the example program picks each item's children through a nested conditional expression with casts and a null check. It is hard to read, and the cast-heavy form probably does not type-check cleanly. The printed tree should not change.

Print writes the item's name, indented by depth, with an "x" marker when IsCheckedForUpdate is set. It then picks the children with a chained ternary: ContentItems for a FolderMediaItem, Seasons for a SerieMediaItem, Episodes for a SeasonMediaItem, and null otherwise. Only the first branch is cast to IEnumerable. The inner conditional must still find a common type between Seasons, Episodes and null. If those collections have different element types, that probably fails to compile, or only works on some compiler versions. Even when it builds, the casts and the trailing null check are hard to follow.

I will use a plain if/else-if chain that assigns to a variable declared as IEnumerable. Each branch then converts on its own, with no common-type question. The variable starts as an empty MediaItemBaseEntity array, so other item types, such as episodes or plain leaves, iterate nothing and the null check is no longer needed. Output order and indentation stay the same. A test should print a folder holding a series with seasons and episodes, and check that the indentation and markers match what the current code prints.